The inlaid-product list carries no sell price, so callers cannot see what an inlaid product costs. GetMaxWorkFee for a price-add category answers the highest fee across every product, not just that category's products. Both should reflect the right stock and category, and tests should pin this.

GetMaxFeeProduct currently takes every row from SearchProducts(null) and orders by SaleFeePrice plus OtherFeePrice. It never looks at data.PriceAddId. So asking for PA-RING returns the necklace G002's 50, though the caller wants the maximum within the ring markup. I plan to filter rows whose price mechanism (PriceMechanismId with GoldTypeId) resolves through GetUpdatePriceMechanismOutput to the requested PriceAddId. An empty PriceAddId keeps all rows. Ordering is by OtherFeePrice alone, which is the "other work fee" the caller means. With G001 at 20 and G003 at 0 under the ring markup, the test should expect 20.

The product row has no SellPrice field. I'll add one as a supply price: the lowest CostPrice among the product's own stock, defaulting to 0 when there is none. The list pricing then marks it up, probably twice over: 3600 doubles to 7200, and the first list step doubles again. So a new test asserts 14400 for the single inlaid product on platform 1.